The report service hands out byte arrays taken from MemoryStreams that may be longer than the data actually written. This affects the saved PDF it returns, the PDF it reloads to render pages, and the JPEG page images it produces. Any unused capacity at the end ends up as trailing bytes in the output. Consumers and the PDFium parser then receive padded files or images. Every returned PDF and image buffer should contain exactly the bytes that were saved or encoded.

Right now the code saves the PDF into a MemoryStream and calls pdfStream.GetBuffer() in two places. One is to construct a PdfDocument for page rendering; the other is as the method's return value. The resized page images are encoded as JPEG into outputStream, and outputStream.GetBuffer() is wrapped in a ByteBuffer for each ImageInfo. GetBuffer returns the stream's whole internal array, not just the written part. Once the stream has grown, that array is usually bigger than Length, and the tail is zeros. The existing comments even admit this. So callers get PDFs with junk after the end, the parser is fed a padded buffer, and each JPEG carries trailing bytes.

The direct fix is ToArray(), which copies exactly Length bytes. I could keep GetBuffer and pass Length alongside it, but PdfDocument and ByteBuffer are constructed here from a plain array only, so that route doesn't fit. The extra copy costs little next to rendering and encoding. There are four call sites: the reload, the two image encodings, and the returned PDF. All of them should change together, and the stale comments get rewritten to match.

A test should save a report to PDF and check that the returned array has a trailing %%EOF with nothing after it. For each image buffer, it should check that the last two bytes are the JPEG end marker FF D9. Capacity growth is what makes GetBuffer oversized, so the report should be big enough, with several elements, an image and tables, to make the stream grow.